Play Games achievements and leaderboard scores are not recorded unless something else signs the player in first, because nothing signs in when the game starts. The landing achievements are also off by one: a player with exactly 1 successful landing gets nothing, exactly 10 still gets only the first tier, and exactly 50 only the ten tier. The player should be signed in from the start, and each landing tier should unlock on reaching its number.

Right now Start() is empty, so the script never signs in on its own. Any achievement or score reported before some other code signs in is probably refused. I want sign-in to begin as soon as the component starts, so I'll call GPGSignIn() from Start() and not rely on each caller to remember it. The landing branch under pantalla == "Aterrizaje" reads PlayerPrefs "AterrizajesOK" and reports only the highest tier that matches. Every comparison there is strict: > 50, > 10 and > 1. So a count of exactly 1 reports nothing, 10 reports LogroAterrizaje1, and 50 reports LogroAterrizaje10. That doesn't match the tier names. The fix is to make each comparison >= with the same thresholds. I'll keep the else-if cascade, so one call still reports only the single highest tier reached. I'll also rewrite the comment, because it currently says exactly 50 lands in the ten tier.

Tests should check the boundaries. A count of 0 reports nothing, 1 and 9 give the first tier, 10 and 49 the ten tier, and 50 the fifty tier. Another test should show that reports made before sign-in are refused, and that after one frame the output shows the player signed in. To check each call on its own output, the test helper Partida.Hacer needs to return only what was printed since the last call and then clear the buffer. It should also strip carriage returns so comparisons are exact.